The CDMA business-logic layer no longer compiles cleanly against the reorganised shared libraries. The border-optimisation query code still imports the old shared base-data namespace and several theme namespaces it never uses. It also types its service-type parameters with an older enum, even though the CDL query column code it calls already expects `ServiceTypes`. I want this code, and the sibling theme files with the same stale imports, to build against the current shared model. Service type should be expressed one way throughout, so callers don't have to juggle two enums for the same 1X/EV-DO choice.

The border-optimisation class picks the CDL middle-table name in `GetMDataTableName`. It switches on a `ServiceType` value and returns `OneXMDataTableName` for OneX, `EvDOMDataTableName` for EvDO, and `DefaultMDataTableName` otherwise. Two overloads of `QueryCdlData` take `ServiceType`, and so does the private one that works off a temp table. The private overload without a service argument forwards `ServiceType.OneX`. Inside both query loops, the OneX branch appends "1X" to the table name and builds `CdlQueryColumns` with `ServiceTypes.OneX`. So one method already uses two enums for the same idea, and the parameter type only matches the column type by coincidence of member names.

The immediate break is the imports. The file pulls in `RNOP.UIDS.Share.Model.BaseData`. The shared base-data types now sit under `RNOP.UIDS.Model.Share.BaseData`, which other files in this layer already import, for example the LAC module. It also imports `Theme.NeiOptimize`, `Theme.RFOptimize` and `ViewClassify`. As far as I can tell nothing here uses them, so they only add coupling and ambiguity risk. I'm switching the base-data namespace and dropping the three unused theme imports. The other theme files need the same treatment: CityBorder, the NeiOptimize-adjacent helper, the Synthetic modules, and the LAC pieces. They carry stale imports such as `Share.Model.BaseData`, `Dbc.DAL`, `Framework.Jobs` and `Share.Util`.

For the enum, I could keep `ServiceType` on the public signatures and convert at the point where `CdlQueryColumns` is built. That would preserve two parallel enums and a silent mapping between them. I could also alias one to the other with a using directive. That hides the split instead of removing it. I'd rather type every parameter, the switch in `GetMDataTableName`, and the OneX comparisons in both query loops as `ServiceTypes`. Then the value a caller passes flows straight into the column builder with no translation, and the private forwarding overload passes `ServiceTypes.OneX`.

The edge cases are mostly about member names and values. `ServiceTypes.OneX` clearly exists because the current code already uses it. `ServiceTypes.EvDO` still needs a look before I rely on it in the switch. The default branch stays, so any other member still maps to `DefaultMDataTableName`. If anything elsewhere casts `ServiceType` to int or stores it, the numeric values may differ between the two enums. I should check for that before assuming the swap is purely nominal. The non-OneX path in the query loops isn't changed in meaning. Anything that isn't OneX still goes down the else branch.

The public `QueryCdlData` overloads change signature, so every caller in the project that passes `ServiceType` has to be updated. The compiler will list them. The Synthetic pilot-border module also needs its references qualified as `Theme.DogusPilotBorderOptimize`, because the namespace now carries the same name as the types it references. That's probably why `ResultCategory` now lives in that namespace.

A test should pin the table-name mapping: OneX gives the 1X table, EvDO gives the EV-DO table, and anything else gives the default. It should also check that a OneX query through both public overloads builds the "1X" CDL table name and OneX columns, while a non-OneX query takes the other branch. Finally, the no-service private overload should still behave as OneX.